The album tests wire up a scene by hand, but that scene still lacks the tab bar's photo-list controls. The select, cancel and delete buttons are not wired to the photo list, and switching tabs does not refresh the bar. So the delete flow is tested only by calling the list's methods directly, never by pressing the buttons a user presses. Nothing checks that the select control disappears when the user leaves the photo tab. The wired scene should match the real one, and the test should drive deletion through clicks and confirm the select control hides on the letter tab.

Right now `Wire` gives each tab toggle the tab group and one listener, which turns the page through `tween.ChangeTab`. Nothing else reacts to a tab change. The photo list (`lineUp`) holds private objects named `garbage`, `cancelButton` and `deleteButton`. The tab bar has its own `selectButton`, `cancelButton` and `deleteButton`, and nothing connects the two sets. That is why the deletion part of the test calls `lineUp.OnGarbage()` and `lineUp.Dialog()` directly. It proves the list logic but not that the buttons reach it.

I want the wiring to do what the real scene does. The bar's three fields should point at the list's objects, `selectButton` at `garbage` and the other two at fields of the same name. Each object gets a `Button` whose click calls `OnGarbage`, `OnCancel` or `Dialog`. I use one small loop over a table of bar field, list field and action so the three cases stay parallel instead of repeating the same lines. I also add a second listener on every toggle that calls `tab.CheckHasNew()`, which probably refreshes the bar's look when the tab changes, as the scene comment will say. Last, `albumTab.onValueChanged` drives `tab.SetSelectDeleteVisibility`, so the buttons show only while the photo tab is on. I considered leaving the direct method calls in the test, but then a broken reference between bar and list would still pass.

One edge case: the visibility listener fires only when the album toggle changes. The state at start, with the album tab already on, comes from the scene as it is, not from this listener. The listeners are also added with `AddComponent<Button>`, so I should confirm these objects carry no `Button` of their own in the test scene. The scene comment above `Wire` has to describe the new wiring. The camera tests get a similar change for the share reward dialog: its close button is clicked, and the dialog must then be hidden.

The test should pin down two things. First, selecting and deleting a photo works through `Click` on the `garbage` and `deleteButton` objects, then confirming with "はい". The saved list and item count should come out the same as when the methods were called directly. Second, after tapping the letter tab, the album toggle must be off and `tab.selectButton` must be inactive. That shows the visibility follows the photo tab.